Several level behaviours are wrong and the level tests currently lock them in.

- The health bar lags one hit behind after a zombie or dragon attack.
- The head-shot zombie's bullet spawns at the player instead of at the zombie, and it faces the wrong way.
- In bomb mode any collision kills a zombie, when only a bomb should.
- Pause does not stop the level's clock, so a paused level can run out.
- A win reached after the level is lost still plays and saves.
- Chapter 2's level 21 behaves as if there were a next level.

The tests should state the correct behaviour.

In the zombie attack, `showBlood` is started before the 5-point loss. It runs up to its first wait at once, so it updates the slider with the old health. The zombie test therefore expects the slider to read 50 while `PlayerHealth` is already 45. The dragon's trigger has the same order with its 10-point loss. Moving the subtraction ahead of `StartCoroutine(showBlood())` in both places makes the slider agree with the health. The zombie test should then expect 45 on the slider. The dragon test should check 40 on the slider right after it sees 40 health.

The head-shot bullet is created at `target.position` with `Quaternion.LookRotation(target.position)`, which aims it along the player's position vector rather than from the zombie. It should spawn at `shotPos` and look along `target.position - shotPos.position`. The test scene sets `shotPos` to the zombie's own transform. The test can then pin both the position and the rotation of the spawned bullet, instead of only checking that one exists.

In `OnCollisionBomb`, while `Utility` is 0, the flag `IsZombieDead` and the collider shutdown sit outside the bomb-tag branch. A zombie that bumps the freeze cube is marked dead and loses its colliders, but nobody gets a kill or coins. I am moving both inside the bomb branch so only a bomb hit kills. That leaves a real risk: the unfreeze loop restarts the walk on every Enemy-tagged object, dead ones included. Once dead zombies keep their state properly, that loop should skip any zombie whose `IsZombieDead` is set. The bomb-mode test is renamed `BombModeKillsOnlyOnABombHit` and flips its expectations. Zombie1 stays alive, its `BoxCollider` stays enabled, and kills and coins stay at zero.

The pause test currently loads the dragon level and only checks that the zombie holds still for a second. I want it to cover the whole level. It waits 40 seconds while paused, past the level's time, and checks four things: the zombie has not moved, the `TimeText` text is unchanged, health is still 50, and `gameoverStatus` is false. After resume it should sets the threshold to 0 and waits for a win. The win dialog must show `WinText`, `ZombiesKilled`, `TotalCoins` and `TimeConsumed`, because a win reached after a pause should not show a partial dialog. It also sets `trackcounter` to 5 first. The fixes for the clock and the dialog live in files I still need to look at.

Two edge cases concern level endings. In the loss test, after the game is over I set `NumOfEnemiesHit` to the threshold. The test asserts that no `WinSound` appears and `trackcounter` stays at 1, so a late win cannot override a loss. `ChapterProgress` treats only level 20 as chapter 2's end. Level 21 must also show `SupportUsBtn` and hide `NextButton`, and it must leave `trackcounterChp2` at 21 rather than pushing it past the last level. So the conditions become `level >= 20` and `level < 20`, and a new case covers level 21 with 21 before and after.

Outside this file, the store's gun purchases use `isGunLocked = true` inside the condition. That is an assignment of the whole `&&` expression to `isGunLocked`, so the check reduces to the coin test and a gun can be bought again. Each purchase should instead check its own unlock key. The menu test buys gun 1 and gun 2 again with 3000 coins and expects the balance not to change. That presumes both guns are already unlocked earlier in that test, which I still need to confirm.